The admin-control code-behind is cluttered. Values that are already strings get .ToString() called on them again, and there are stray doubled semicolons. This noise makes the update handlers harder to read. The code should read cleanly while behaving exactly as before.

In GridView1_RowUpdating I read admin_name and admin_password from the TextBox controls in cells 1 and 2. Each value has .ToString() tacked onto .Text, and each line ends with an empty statement. TextBox.Text is already a string, so the call does nothing except clutter the line, and the extra semicolon is just noise. I'll drop both and keep the rest of the handler, such as the id from Cells[0].Text and old_password from e.OldValues, as it is.

The same pattern shows up in the user, tag list, guest, and the two *_add controls, so I'm cleaning them up together to keep them consistent. One edge case matters here. On a null string, .ToString() would throw, and dropping it removes that throw. In practice TextBox.Text returns an empty string rather than null, so behavior should not change. A quick manual edit-and-save of an admin row should confirm that the name and password still reach the update unchanged.